The test EditorCommandsCopyEntrancesCleanLinksAndPickAHome is hard to read and fragile. It builds its three sleep stations in three different ways, and the barn never gets an entrance point at all. The reflection lookup for Pathnode's private adjacency list is written out again at every use. The test also does not reset engine state before it runs, so it may depend on whatever earlier tests left behind. I want the test to start from a clean engine, build every home the same way, and keep the same assertions so it checks the same behaviour as before.

Right now the test makes its first house with the generic Scene helper, then renames it and scales it by hand. The second house is built inline with Village.Node plus three Village.Set calls. The barn is built with only the id and the extra-entrance list, so it has no enterancePoint. Three slightly different setups make it hard to tell whether a difference between the homes is intended. The barn's missing entrance means the editor command probably hits a null path for that object, which the test never meant to exercise. The test also starts without calling Engine.Reset, so leftover objects or ids from earlier tests could change which home gets picked.

I'll add a small static helper, Home(name, scale). It creates the node, adds AgentSleepStation, sets the scale, and sets id "Home", an empty additionalEnterancePoints array, and enterancePoint set to the station's own transform. All three homes go through it: House 1 at scale 2, House 2 at scale 3, and the barn at scale 1. Scale 1 matches the barn's old default scale, so the only real change for the barn is that it now has a self entrance. The first house still gets its "Door" child and has its enterancePoint overridden afterwards, just as before. I'll call Engine.Reset(1) at the top of the test. The argument of 1 is probably what other tests pass, but I should check that.

For the Pathnode part, I'll fetch the m_AdjacentNodes FieldInfo once and reuse it to set, read and assert the list. The initial list will be assigned with links.SetValue instead of Village.Set. That keeps every access on the same reflection path, and it doesn't depend on how Village.Set resolves a field whose declared type is a generic List.

The assertions themselves stay the same. The barn should still have no "Enterance" child. CheckAll should still trim the list down to just the node itself, dropping both the null that was set up front and the null appended after activation. The part to watch is whether giving the barn an entrance changes the "copy entrances" or "pick a home" results. If the existing checks still pass, the test now pins the intended behaviour on consistently built homes.